The per-row promotion discounts on the self-checkout receipt screen are worked out separately from the shared promotion-realization logic. Rows should show each article's promotions, named by promotion, in the same way the rest of the checkout treats realizations, so the two cannot drift apart.

Today `BuildPositionViewModels` walks `receipt.PromotionRealizationReport` by hand. It falls back to an empty list when the report is null, flattens every profit's `ArticleDiscounts`, keeps those whose `ArticleId` equals `position.Id`, and builds a `Promotion` from `PromotionName` and `Value.ToDBStorageType()`. `PromotionRealizationView` in CashRegisterServices already interprets realizations, sending discounts located on `Location.Receipt` elsewhere. So the hand-written copy probably ignores printout location and the receipt's `PaymentsAsDiscount`. I'd rather reuse that view through `CreateWithPromotionNames(receipt.Payments.PaymentsAsDiscount, report)` and ask `GetImmediatePromotions(position.Id)` for each row than patch the copy.

For rows to get article discounts, the promotion-name strategy has to report `Location.Article` instead of `PadOrReceipt`. `PrintoutProperties` also needs a constructor that takes only a tag. Moving `Location` into its own namespace means adding usings in the strategies and the view. I still need to check that the view accepts a null report, as the old fallback did. A test should build two positions with a discount on article 2 only, then assert that row 1 is empty and that row 2 has exactly one `Promotion` named "Milk -50c" with value 50.